The plan-selection code picks a planning mode by assigning and comparing bare integers (-1, 0, 1), and it is hard to tell which number means normal, hitch or force without reading the dispatch at the bottom. The same is true of the marker logic's help threshold. I want these written as named values so the rules read clearly and stay in sync, with gameplay behaving exactly as it does now.

Right now planMode is set to -1 when _gameData.isPayOn is true, and in the later rules to 0 or -1 depending on movesCurr == 2 together with percentTarget below 95 or 85. Free play sets it to 0, and IsHHWWW then overrides that with -1. At the end, 0 runs WorkNormal, 1 runs WorkHitch, and -1 runs the force branch, which falls back to normal when there is nothing to generate. The meaning of each number lives only in that dispatch and in the comments. I plan to replace every literal with a named status constant on Rating for normal, hitch and force. Those constants must equal 0, 1 and -1 exactly, because planMode probably stays an int and may be read or compared elsewhere. I am not switching to an enum: that would change the field's type and every place that uses it, which goes beyond a readability cleanup.

The order of assignments has to stay the same, because the later checks deliberately override the earlier ones. Other code that compares planMode with raw numbers still needs a look. In the marker code, the help condition moves<8 gets the same treatment and becomes a named setting that must still be 8. Tests should check that behaviour does not change. With 2 moves left, 90% should give normal and 80% force. Free play should give normal unless IsHHWWW is set. isPayOn should give force. A help scenario with nothing due should get one marker at 7 moves but not at 8.